The Caldarel tests build their PTGADAT .xls input by hand. The helper creates an NPOI workbook, writes the header and day rows cell by cell, and saves the file itself. New test classes for bank imports also need temporary .xls and text input files. Copying this workbook-building code into each of them would spread the same boilerplate around and pull NPOI into every test file. I want one shared way for tests to create input files, and I want the PTGADAT helper to use it so that each test only states the sheet name and the row contents.

Today PtgadatXls builds an HSSFWorkbook with an "OPG Adat" sheet. It writes the nine header cells and then, for each day, fills cells 0–4 and cell 6 (C00). It leaves B00 in column 5 empty. It then writes the file under a "ptgadat_" temp name. That is the only reason this test file imports NPOI.HSSF.UserModel. The new bank test classes need the same sort of helper for .xls and CSV files, so I am putting file creation into a shared internal static class, Fajlok. It has Xls(lapnev, elsoSor, rows) and Szoveg(content, encoding, extension). Xls takes rows as object arrays: a null cell is skipped, a string is written as text, a DateTime gets a date style, and anything else goes through Convert.ToDouble.

With that helper, PtgadatXls becomes a single expression. It concatenates the header row with one object array per day, puts null in the B00 slot so column 5 stays blank as before, and starts at row 0. Because the date argument here is still a string, it is written as text, which is how the old helper wrote it. The only visible difference is the temp file prefix, "konverter_" instead of "ptgadat_". Nothing in the tests should depend on that prefix, but I should check. I'm also adding a note to the doc comment that A00 is 5% and C00 is 27%, so readers know what the two amount columns mean.

Once NPOI is only used in Fajlok, the using directive can be dropped from this file. I need System.Linq in scope for Concat and Select, which this file probably already has. The existing Caldarel tests should pass unchanged. If the existing import logic treats the C00 cell in column 6 exactly as before, that shows the refactor kept the sheet layout the same.